The accessibility audio and hover feedback in the adventure view have gaps. When the player asks for completion, the spoken readout says "complete … percent" with no number between, so blind players never hear the actual figure. Letters typed into the typed-command input are not echoed aloud, so there is no way to hear what was entered. Hovering over a clickable object such as the cell should also show its name in the selection label before the click. The in-game UI tests should pin all three behaviours down.

Today the pause-and-resume test only checks the completion readout with a loose pattern: subgoal_01, then complet, then anything, then percent, all within three seconds. That pattern accepts a readout with no number in it, which is the gap I want to close. I will tighten it so that complet, number_0 and percent have to come one after another as separate printed lines. At this point in a new game the completion should be zero, so number_0 is the clip to expect. Speaking the extra number clip makes the sequence longer, so I will raise the wait from three seconds to six to leave room for the whole readout. The save-slot test in the menu tests needs a similar strict pattern for date, time and completion, and the audio menu should echo a typed letter too. I still need to check the audio code to confirm where numbers and letters get turned into clips.

For the cell click test, I will move the pointer onto the cell and wait two frames before clicking. Then I will check that the SELECTEDLABEL component of EvilGui reads "Cell", so that hover feedback gets checked separately from the click's audio and scene change. For typed commands, accessibility mode is already on at the end of the pause test. There, typing "o" opens the input, and after a second typing "ob" should print alfabeto_B. Checking B, not O, keeps the assertion clear of whatever the opening keystroke itself prints.